The remoting wrapper classes are full of casts that do nothing: to IImplementable before reading Implementation, to Delegate when passing handlers to Invoke, to object on arguments, and to the interface type on null and on newly built wrappers. The noise hides the small amount of real logic in each member. The goal is to strip these casts across the wrappers without changing any behaviour.

In this wrapper, the Implementation getter casts this.impl to IImplementable before reading Implementation. Equals casts other to IImplementable and casts its Implementation to object. The Shape setter casts value to IImplementable before unwrapping it. The Next getter wraps its handler in a Delegate cast and casts both null and the new RShapeSubHitRec to IShapeSubHitRec. None of these change overload resolution or the runtime result, assuming the static types of impl, other and value already expose Implementation. The wrapped interfaces probably derive from IImplementable, and I still need to confirm that, because dropping the cast only compiles if they do. The same pattern runs through RShapeSSel, RShapePSel, RISkin and the other wrappers, so I'm applying the same cleanup there.

Some casts have to stay. (IBezierShape) on value.Implementation is needed because Implementation is typed as object. The cast of Invoke's result to IShapeSubHitRec is needed because Invoke returns object. The null checks and the InvokeRequired branches stay exactly as they are. Equals(other.Implementation) still binds to Equals(object), so equality semantics don't change.

A check should confirm three things: the project builds, Next still returns null when the wrapped record has no successor, and otherwise Next returns a wrapper sharing the same __Sync. Equals should also give the same result for two wrappers around the same implementation.